Two gaps in recording outflows need closing. First, when a stock slip has two lines for the same stock card, each line chooses lots by FEFO on its own. Both can draw from the same earliest-expiring lot, so a lot can be debited past what it holds. Lines for one card should share one picture of what is still available. Second, an existing exit record can have its type changed to death or euthanasia by any user. Only a veterinarian, or an internal call, should be able to record a death that way.

In StokFisiOlustur, each (kartId, miktar) line that is not a return goes through FefoKalemleri, which calls Fefo with only the card, quantity, date and usage flag. Nothing carries over from one line to the next. Take a card with a 5-unit lot expiring soon and two lines of 3: each line sees the full 5 and takes 3 from it, so that lot is debited 6. The slip is internally inconsistent before it is even saved. The test I want pins this down. It adds a 5-unit AM-02 lot next to AM-01, issues two usage lines of 3, and expects AM-02 to be gone and only AM-01 left, at 99.

Fefo already takes further arguments after the usage flag, a number I pass as 0 and a per-lot dictionary of amounts already taken. I still need to check that it subtracts those amounts from each lot's available quantity and adds its own picks back into the same dictionary. The cleanest fix is to thread that dictionary through. FefoKalemleri gains an optional Dictionary<string, decimal> ayrilan defaulting to null, so other callers behave as before. StokFisiOlustur keeps one dictionary per card, keyed by kartId, so lines for different cards never interfere. Merging duplicate lines up front would also work, but it would change the slip's line structure and lose any distinct descriptions. Return lines go through IadeKalemleri and stay untouched.

The second part of the test changes a saved purchase slip to a usage exit while keeping its lines, and expects a Hata. That depends on validation in the save path, which I need to check. This method does not cover it.

On the exit-type side, the current rule blocks any change away from olum, otanazi or sahiplendirme, and any change into sahiplendirme. A change from another type into death or euthanasia passes, and nothing checks the role. I add a check that runs when the type actually changes into the death family, oluFamily, which probably stands for the new type being olum or otanazi. It throws unless the call is internal (Ic) or the user is a vet (Hekim). It sits before the existing admin-only rule for editing an existing death record, so that rule is unchanged. A test should show a non-vet rejected and a vet allowed.